The scheduled database backup almost never happens. The check is meant to catch the 12:30 minute, but the timer fires only every ten hours, so it usually misses that minute. Even when the minute matches, the code only flags the backup and stops the timer without actually backing up. Separately, an order whose items finish in more than one pass is never marked complete, because a later pass is measured against every item, not just the ones still open. Both should work reliably.

The `dbbackup` handler runs on `timer.Elapsed`. It compares the current hour and minute with `iHour:iMinute`, which the comment gives as 12:30. The interval is 36,000,000 ms (ten hours), so a tick lands in that exact minute only by chance. Ticking every 60,000 ms gives roughly one tick in each minute, so the target minute is normally hit, though a late tick could still skip it. I could widen the match to a time window and keep a long interval, but a one-minute tick fits the exact-minute test that is already there. Once matched, the code sets `record` and stops the timer but never calls the backup. I will call `AutoBackup()` there, which I believe exists elsewhere in the form; its signature still needs checking. I am also changing `dbset.Equals("True")` to `"True".Equals(dbset)` so that a missing setting value does not throw. Because `record` and `timer.Stop()` stay in place, the backup still runs at most once per program run. The comment about the interval has to be updated to match.

In the order loop, `allItemCount` counts every detail row of the order. `finishedItemCount` is the number of rows the update changes, and that update is limited to `finished =false`. If some items were finished on an earlier pass, the two counts can never be equal, so the order stays open. Counting only unfinished rows before the update makes the two numbers comparable. The comment should say "every unfinished detail row".

A test should cover an order finished in two passes: the second pass should close it. It should also check that a partial pass (for example 4 open items with only 3 due) leaves the order open. For the backup, a tick inside the target minute with the setting "True" should trigger exactly one backup, and a null setting should not throw.